If the Povai is hit again while it is still respawning after losing a life, the game ends at once, even though it has lives left. A hit during the respawn should cost nothing, so a quick double hit does not end a run unfairly.

TakeDamage only removes a life while canTakeDamage is true, and it clears that flag when it does. The life-losing branch starts mapGenerator.RespawnRoutine. Everything that does not pass that branch falls into a plain else, which destroys the Povai and ends the game. The branch condition probably includes canTakeDamage. If so, a second hit during the respawn window fails it and lands in the else, so the player dies with lives still left. Nothing in this class sets the flag back to true, so that window lasts until other code sets it again, which still needs a look.

I'll change the else to an else if that checks canTakeDamage == true. A hit while the flag is false then does nothing. A genuine hit on the last life, with the flag true, still destroys the Povai. I'll also update the doc comment on canTakeDamage: the flag now gates ending the level too, but it is only cleared when a life is removed. I'm keeping the existing branch structure rather than adding a guard at the top of the method.

The level test should cause one hit and wait until Health is 2. It should then call TakeDamage again and wait. Finally it should assert that both Health and Hearts are still 2.